When exporting a subdivision body's control cage to an .obj file, the save dialog that opens is never released after it closes. Each export leaves its native dialog resources for the garbage collector to clean up. The dialog should be released deterministically once the user saves or cancels, and the export behaviour should stay exactly as it is.

When `nominalBody.Form.Body` is an `ISubDivBody`, the current code creates a `SaveFileDialog`. It suggests "SubDiv" as the file name, sets ".obj" as the default extension and an Obj filter, and calls `SubDivHelper.SaveSubDivControlCage` only when `ShowDialog` returns OK. The dialog is a component that holds native resources, and it is never disposed, so it lingers until finalization. If `SaveSubDivControlCage` throws, there is also no path that cleans it up.

I'll wrap the dialog's lifetime in a `using` block so it is disposed on every exit: OK, cancel, or an exception during the save. An explicit try/finally calling `Dispose` would also work, but `using` is the idiomatic form here and keeps the nesting readable. I'll keep the defaults, the filter and the OK check inside the block unchanged, so users see the same dialog and cancel still writes nothing. Nothing else needs to change. A test, probably a manual one since it involves UI, should confirm that exporting still writes the file, that cancelling still writes nothing, and that running the export repeatedly works.